A cache utility created with a custom file name still writes its removal timestamp to the default storage file. Clearing an entry on such an instance therefore leaves its own dependency file untouched, so cached items that depend on that file are never invalidated. Removal should touch the instance's own file.

CacheUtil has a parameterless constructor that chains to the StorageFile default, and a constructor that takes a fileName and passes it to the base class. RemoveFromCache appends a timestamp through a StreamWriter, and that appending always changes the file on every clear, even when the name was not cached. The trouble is that the writer opens StorageFile, not the file the instance was built with. So any instance created with a different file name rewrites the shared default, and the file its own entries depend on never changes.

I'll keep the name passed to the constructor in a private readonly field and open the writer on that field instead. I'm not assuming the base class exposes the name, so I keep my own copy. The parameterless constructor passes StorageFile through, so default instances behave as they do now. A test should build a CacheUtil on a temporary file, call RemoveFromCache, and check that this file changed while StorageFile did not.